When a UI element transitions out with a fade or a scale, the completion callback that callers register for the transition never runs. Only the internal "transition out finished" handling happens. Callers that chain logic after a panel hides, such as opening the next screen, silently stall. Registered callbacks should fire when fade and scale out-transitions end. Separately, the spinning rotate animation should no longer trigger the transition-out completion handling.

In the fade and scale out-transition branches, the code builds a local `OnComplete` lambda that calls `OnTransitionOutFinish(_go)`, passes only that to `setOnComplete`, and then sets `OnCompleteTransition = null`. Whatever the caller stored in `OnCompleteTransition` is thrown away without ever being invoked. The field is cleared right after the tween is built, so I can't defer the lookup to tween completion. The simplest fix is to pass the combined delegate `OnCompleteTransition + OnComplete` to `setOnComplete`. The sum is evaluated before the field is nulled, so the captured invocation list survives. If `OnCompleteTransition` is null, the sum reduces to `OnComplete`, so nothing breaks for callers that registered nothing. The caller's callback runs first, then the internal finish handling.

In the rotate branch, the `rotateAround` call in the else path also chains `setOnComplete(OnComplete)`. This is probably a spin effect, not an out-transition, so finishing it shouldn't run that completion. I'll drop the callback there, though the surrounding branch still needs a look to confirm nothing depends on it.

A test should check that a callback registered before a fade or scale out fires exactly once when the tween ends, and does not fire again on a later transition. It should also check that transitions without a registered callback still reach `OnTransitionOutFinish`.